The test app's online activation dialog checks the additional serial-number password with its own copy of the rule the licensing library already has. The two can drift apart. The dialog should follow exactly the same rule the library applies, with no separate version to maintain.

When the user starts online activation, the dialog computes passwordValid inline. It reads SerNrAdditionalPasswortEnable and SerNrAdditionalPasswort from info and compares vm.AdditionalSerialNumberPassword with the stored value. If the check fails, it builds a CloudResult whose AdditionalInformation is CloudLicenseAdditionalPasswordWrong, and no cloud call is made. The licensing library already expresses the same condition in IsAdditionalPasswordValid, using its own SerNrInfo, but that method is private. So the test app had to restate the condition, and any later change to the rule would have to be made in two places.

I will make IsAdditionalPasswordValid public and call it through _licenseManager. I won't add a second helper on the app side, because that would just move the duplication. The comment about CreateCloudLicenseFile checking modCode stays as it is. I should still check that _licenseManager's SerNrInfo refers to the same serial as info in this dialog; if it does not, the two checks could disagree. A test should cover three cases: an empty or wrong password when the serial requires one, the correct password, and a serial that requires none.